The client's protobuf enum definitions have fallen behind the game server. In two of them the server now sends action codes 4 and 10, and the client has no named member for either. Those messages cannot be matched by name, so the related features stay unhandled on the client. The client enums should cover every code the server sends.

In this file, one enum ends at RESP_RECEIVE = 3. A later enum in the same namespace ends at RSEP_REFRESH_GOODS = 9. Both are nested ProtoBuf enums tagged with ProtoEnum attributes that give the wire name and value. The server now sends 4 in the first enum, for a backup normal sign-in, and 10 in the second, for buying extra times. Handlers on the client need a named member to switch on. I am adding SIGIN_NORMAL_BACKUP = 4 and ON_BUY_TIMES = 10. The "SIGIN" spelling is unclear, but I keep it as given so the Name attribute matches the server's identifier exactly.

I add these members at the end of each enum and do not touch existing values, so current traffic still maps the same way. The same catch-up is happening in many other protocol files, so this file is only one part of the change. Whatever handles these actions probably still needs to be wired up elsewhere. A test should round-trip a message carrying each new value and check that it deserializes to the expected member and not to an unknown value.